The update check from the About screen should offer only a release that is newer than the installed one. When the server publishes an older version, the user should not be offered a downgrade. They should get the "you are up to date" message with the installed version shown.

Today the test serves UpdateService.GetCurrentVersion() itself and only checks that the message starts with "أنت تستخدم أحدث إصدار". That covers the equal-version case, and only loosely. The real gap is a server that reports an older release. I suspect the check treats any version that differs from the installed one as an update, but I still need to confirm that in the update service. The fix there should compare parsed versions and offer an update only when the remote one is strictly greater, not when it merely differs.

To pin that down, I serve "1.1.0" against the installed 1.2.0. I then assert the whole message: "أنت تستخدم أحدث إصدار من البرنامج (1.2.0).\nلا توجد تحديثات جديدة حالياً." A wrong version or wrong wording will fail the test, not just a wrong prefix. The test name changes to say an older release is not offered. The second half, where the server is killed and the check must fail quietly, stays as it is.